When the camera is auto-focusing, a new touch or a cancel request does not fully stop it. The camera keeps moving and zooming to the old target and fights the user's input. Cancelling the scroll animation by its ID should stop the whole move and the zoom at once.

Each auto-focus step builds two sequences tagged with ANIMATION_ID_SCROLL. Inside their AppendCallback, each sequence starts a separate DOTween.To tween: one on the camera position, one on orthographicSize. Those inner tweens carry no ID, and the sequences finish as soon as the callback has run. So a kill by ANIMATION_ID_SCROLL, which the cancel path probably relies on, finds only sequences that are already done or nearly done. The real position and zoom tweens go on running, and the position tween's OnComplete still clears m_isAutoFocus later.

The simplest fix is to tag both inner tweens with the same ANIMATION_ID_SCROLL, so the existing kill-by-ID reaches them. I prefer this over keeping tween references, because any existing cancel call by this ID then works without changes.

One edge case: if the move tween is killed without completing, its OnComplete does not run, so m_isAutoFocus is not cleared. Whatever kills the tween probably needs to reset that flag itself, and that code still needs a look. A test should start auto-focus, kill by ANIMATION_ID_SCROLL partway through, and check that position and orthographicSize stop changing.